Two page components in the DescTempStartUp namespace carry some awkward idioms. They write member access through a needless `base.` prefix (for example on `transform` and `gameObject`), and they negate a value with the `0f - x` form instead of a plain unary minus. This makes the slide-out code harder to read and looks like the code was never cleaned up. I want both classes to read as ordinary, idiomatic Unity C#. Nothing should change in how the pages find their parent components, slide off to the left, run their callback, reset the help state or hide themselves.

Both page classes have the same shape. `Awake` looks up `DescSceneInstructionClass` and `PageStackManager` on the parent object by going through `base.transform.parent.gameObject`. The slide-out coroutine reads `m_MovingCurve` at a ratio of elapsed time over `m_AnimTime`, scales the result by `m_ScreenWidth`, and sets `localPosition.x` to `0f - curvevalue`. When the loop ends, it snaps to `0f - m_ScreenWidth`, calls `afterAction` if one was passed, calls `Singleton<Toolbox>.Instance.SetShowHelpState(0)`, and then runs `base.gameObject.SetActive(false)`.

Nothing is broken here; the issue is only readability. These classes probably derive from MonoBehaviour or something close to it, and none of them appear to hide `transform` or `gameObject`. If that holds, `base.` resolves to exactly the same inherited property as the bare name, so I can drop it. I still want to quickly check that neither class or any intermediate base declares its own `transform` or `gameObject` member, because a local member would make `base.` meaningful. For floats, `0f - x` and `-x` give the same value for every finite x. The one difference is signed zero: `0f - 0f` gives +0 while `-0f` gives -0. A localPosition of -0 behaves the same as +0 for placement, so that is harmless.

I am deliberately keeping this change narrow. The two classes duplicate the same `Awake` and coroutine logic, and it is tempting to pull that into a shared base. But that would change structure and possibly serialized component types, which is out of scope. Order also matters: `afterAction` runs before the help state is reset, and the existing comment says the callback still sees the old help state. I will keep that order and those comments exactly as they are, and make the same edits in both classes so they stay parallel.

There is nothing else to update, since no signatures or names change. To test it, the behaviour should be pinned rather than the text. After the coroutine finishes, the page should sit at x equal to negative `m_ScreenWidth` with y equal to `m_PosY`. `afterAction` should see the help state before it is reset to 0, and the object should end up inactive. In Awake, both parent components should resolve just as before.